On Mono, when the server forwards a relay to the electronic-target client, the caller never gets the target's answer. The server reads the reply as a new request, so the call hangs until the target leaves. The call should return the target's answer, as it does on .NET, and the target's session should stay usable afterwards.

Today the server test works around the bug. It starts main.NotifyElTgtClient on a background task and polls until the target has received the two values. Then it aborts elTgt, and only that frees the server's wait. So the test checks delivery but never the return value. The client side has similar workarounds: SfpDbWcfCbHandle queues dbChange events onto a worker, and TalsaZo writes the start list later on the thread pool and returns true at once. These exist because Mono's duplex channel mixes replies with requests on the same session.

The fix belongs in the transport. A binding element sits in front of the transport on both sides and hands each reply to the call waiting for it by RelatesTo, so the workarounds can go. The test should then call NotifyElTgtClient directly, assert that it returns true and that the values arrive, and check that elTgt.Ping() still works. That shows the answer did not swallow or break the target's later requests.